Two problems in CPlane3. First, once GetCorners has run, it keeps returning the same corners even after Center, the rotations or the lengths change. Moving a plane leaves stale corner points, which breaks anything drawn or measured from them. Second, building a plane from a Hessian form whose normal is not unit length puts it in the wrong place. For example, 2x = 6 should give a plane at x = 3. Corners should always match the current pose, and non-normalized Hessian input should describe the same plane as its normalized form.

GetCorners uses a cache. When _cornerValid is set and _cornerCache is non-null, it returns the cached array at once. I can't be sure every setter for Center, RotX/Y/Z and LengthX/Y clears _cornerValid. Assigning a new CPoint3 to Center clearly leaves the old corners in place. I could chase every setter and reset the flag in each one. That is fragile, though, because CPoint3 may be changed from outside. Instead I'll keep a tuple key of the center coordinates, the three rotations and the two lengths, and compare it on each call. I'll rebuild the corners when it differs and save the new key next to the cache. Equality on doubles is fine here, since any change at all should trigger a rebuild.

The second bug is in the Hessian paths. ToPlane3 and FromHessian divide nx, ny and nz by the normal's length but leave d alone. So n=(2,0,0), d=6 ends up as a unit normal with d=6, which puts the plane at x=6 when it should be at x=3. I'll divide d by the same length in both places. In FromHessian this has to happen before the center is computed as n·d. When L is under 1e-12 the normal is forced to (0,0,1) and L is set to 1, so d stays unchanged in that case, which is fine. Callers who used to pass an already-scaled d will now get a different plane, so the existing tests need new inputs. (0,0,-2,-2) should still give z=1, and (2,0,0,6) should give a center at (3,0,0).

The tests should also cover moving the center after a first GetCorners call and checking that the corners move with it. The normalized-d cases should be checked with non-unit normals as well.